The public helper that builds the Japanese share text in GameUtils is misspelled as getJapanseSocialMsg. Callers have to reproduce the typo, and searching for "Japanese" misses it. Give it the correctly spelled name so the API reads cleanly and is easy to find.

Today getJapanseSocialMsg takes a MessageType and builds the share text from saved prefs. It returns null for an unknown type. Inside GameUtils it has two callers, in the branch that checks HUDContoller.isNewBest: one asks for BEST_SCORE and the other for LAST_SCORE. The only problem is the name. Since the method is public static, other scripts may call it too, so before renaming I need a project-wide search for getJapanseSocialMsg. I also want to check whether any serialized references or string-based lookups use the name. I'm renaming outright rather than keeping the old name as a forwarding alias. The codebase is small, and an alias would keep the typo alive.

Behaviour must not change. The body, the prefs-based text, the null return and the best-versus-last choice all stay the same. I'm fixing the similar misspelled field newPositoin in MapController at the same time. I'm deliberately leaving HUDContoller alone because that is a separate class rename. The real check here is a clean compile. A test, if added, should confirm that both message types still return the same strings as before.